Two round-trip tests in the XMLSetupDocumentCE test class repeat the same sequence. Each saves the document to a file in the test folder, loads that file into a new document, asserts there are no validation errors, and steps to the first command. This copy-paste makes the tests longer and easy to let drift apart. Any change to how a round trip is checked has to be made in each place. The tests should share one way of doing the save-and-reload so that every round trip checks the same things the same way.

Today, LoadWalkReadSetAndSave and the test that sets an array of values on "Value" both end with the same block. It builds a "saved.xml" path under folder, asserts that document.Save succeeds, creates a fresh XMLSetupDocumentCE, asserts that Load succeeds and that ValidationErrors is null, and then calls GetNextCommand once. After that, each test makes its own assertions on the reloaded document. The duplication is the only problem. The behaviour itself is fine.

I'll pull this into a private helper on the test class, next to the existing method that returns a file name. It takes the document and returns the reloaded one, already positioned on its first command. That is the state both callers expect. It keeps the asserts inside the helper, so a failed save, a failed load or validation errors still fail the test at the point of the round trip. A helper that returned a bool or the path would have pushed those checks back to each caller. Using a single fixed file name is fine because each test saves only once. Whether folder is unique per test still needs a look if tests might run in parallel, but that is unchanged from now.

Nothing else needs to change. The first test keeps its further GetNextCommand walk and its checks for "Result" and the Value of 7u. The second can assert directly on the helper's result. There are no new behaviours to test. The existing assertions must hold exactly as before, which confirms the helper performs the same steps in the same order.